In the ability button setup code, the two movie clip variables that hold the button backgrounds are named `local` and `local2`. The names say nothing about what they hold, which makes the method hard to read and maintain. They should be renamed to describe their role, with behaviour unchanged.

The method picks a background clip for the button's off state. It takes `button.Off.BG`, casts it to SwfMovieClip, and falls back to `button.Off.BG_Pressed` when that is null. For the on state it takes `button.On.BG_Pressed`. It then builds a frame label from the lowercased ability type and appends "_locked" when the rank is zero or less. Both clips go to that frame with GotoAndStop. The names `local` and `local2` hide the fact that one clip is the off-state background and the other is the on-state one.

I'm renaming them to `offBackground` and `onBackground` to match the `Off` and `On` members they come from. This is a pure rename inside the method. The null-coalescing fallback, the cast and the frame-label logic all stay as they are, and nothing outside these lines refers to the locals. No test change is needed beyond confirming the build still compiles and button visuals behave as before.